The InfPc AST node classes are full of casts that do nothing: values cast to the type they already have, nulls cast before assignment, and references cast to object before a null check. These casts make the generated-looking code hard to read and review. Clean up the timer node and its sibling nodes so only the casts that matter remain. Behaviour must not change.

In the timer node, ReadFrom passes startOptions and recurring to CreateTimer through ternaries that are already wrapped in explicit Option<InfPcStartOptions> and Option<InfPcRecurring> casts. The copy method casts the result of CreateTimer to InfPcTimer. Both casts look redundant. Each ternary already picks between a value and Option<…>.Empty, and the factory probably already returns InfPcTimer, though I should confirm that signature. If it returns a base type, the copy local would become less specific, and I would need to check the method's declared return type. I drop only these casts. I keep the null-vs-Empty defaulting, because that is what turns an absent child into an empty Option.

The same cleanup applies across sibling nodes: Replace methods, builder setters, MemberValidation, and the partition's description check. One point needs care. A comment says the (object) cast before the description null check deliberately bypasses any overloaded equality on InfPcLiteral, so I must check whether such an operator exists before removing the (object) casts. Existing round-trip, copy and replace tests should pass unchanged. It is worth having tests that pin down that a missing timer child becomes an empty Option, and that Copy keeps members when it is given nulls.